Endpoint blocks expose ports such as "PlayPause is pressed" and the PlayPause push events. Nothing records which of the device's own ports each of these stands for. Bool data ports and event-out ports should be able to carry the identifier of that device port, so endpoint models can link their public ports to the device's ports.

BoolPortDescriptor's constructor takes an identifier, a display name, a direction, port modes, a category and the vector size bounds. It hands all of these to the base along with the single bool data type, and its body is empty. The other files give PortDescriptor an InternalUuid property with a protected setter. Because the setter is protected, only derived descriptors can fill it. So the endpoint model can only pass its Uuids.ButtonOnOff… values for the PlayPause ports if this constructor, and EventOutPortDescriptor's, accept the value.

I add an optional internalUuid parameter that defaults to null and is placed last. Existing calls that use positional or named arguments keep compiling, and ports that stand for no device port keep null, matching the property's doc. I could thread the value through the base constructor, but that would touch every descriptor type. Setting the property in the body stays local. A test should build the "PlayPause is pressed" descriptor and check that InternalUuid matches. It should also check that a descriptor built without the argument reports null.